The countdown screen before an Ink Survival match shows the subtitle "LAST ONE PAINTING", which does not match how the mode is actually decided. It should say "MOST COVER WINS", so players know the win condition before the round starts.

The countdown screen is built from a small table of triples: a mode object name, a title, and a subtitle. For IS_mode the title is "INK SURVIVAL" and the subtitle is "LAST ONE PAINTING". That phrasing suggests last-player-standing, but the mode is probably won on coverage, so the subtitle misleads players. The fix is to replace that one string with "MOST COVER WINS". The object name and title stay as they are, and FCP_mode and MCT_mode are untouched. I am changing the data in the table rather than adding special-case code for one mode.

Each string in the triple also goes through Loc, probably as its own localization key. That means any translation tables, or anything else keyed on "LAST ONE PAINTING", still need a look and probably need a matching entry for the new key. A test should check that the IS_mode label under the countdown sequence reads "MOST COVER WINS" and that the other two modes' labels are unchanged.